The settings UI tests depend on whatever the settings file on disk happens to contain, and they leave changed values behind. The settings path is fixed for the whole test process, so a font size or mode left over from one test can change what the next test sees. The locked-theme check is also weak: it does not confirm that the theme the user started with is kept. Separately, nothing covers the simple-mode fix. In simple mode the browse and search buttons must keep their row height so their captions show, and the mode-comparison info icon beside the mode switch must stay visible in the toolbar.

Today the font-size test shows the options form, pumps messages with Application.DoEvents, picks the large radio button, and then checks the result by reloading settings from disk through AppSettings.Load(). Its finally block only calls UiFont.ApplyScale(Standard). The stored FontSizeKey stays at Large, so any later test that loads settings starts with a large font. The locked-theme test sets ThemeManager to Light and then asserts that the locked row's Tag does not equal the ThemeKey on disk. That only shows the locked key was not written. It says nothing about whether the user's own choice was kept, because the settings object's ThemeKey was never set to Light.

I want these tests to check the in-memory AppSettings instance handed to the form, not a fresh load. That instance is what the UI actually changes, so the checks no longer depend on the file. For the theme test I set settings.ThemeKey to "Light" before the form opens, so asserting that it is still "Light" after clicking the locked row is meaningful. For the font test, the cleanup writes the standard key back through settings.Update, which I expect also saves the change. The scale is reset as before. I am also dropping the DoEvents calls. The radio change and the layout check happen synchronously on the test thread. Pumping the message queue could probably run unrelated queued work, and it is not needed for the bounds assertion. That still needs a run to confirm.

For the simple-mode coverage I need a real MainForm. Before building it I save WelcomeShown = true so no welcome dialog gets in the way, and UiMode = "advanced" so the test starts from a known mode. Then I load with AppSettings.Load(out outcome), call Apply, and construct MainForm(settings, outcome, null). I find the search and browse buttons by their localized captions and record the search button's height as the row height before switching. Then I click the toolbar button whose text is the localized UiModeToSimple string.

After the switch, the test should check four things. Both buttons still have the recorded row height, which is what keeps their captions visible. Exactly one InfoIcon is among the toolbar's controls, and it is visible with a width greater than zero. settings.UiMode has become "simple". Looking the buttons up by text means a caption change in simple mode would not break the lookup. That is acceptable, because the buttons are found before the switch and only their heights are read afterwards.

Cleanup matters because the settings path is shared across the process. The finally block writes UiMode back to "advanced" so later tests start in advanced mode. It then closes the form instead of relying only on the using block's dispose, because closing is what stops the main window's timers and unhooks its static event handlers. A form that is only disposed could keep firing into later tests.